In the result screen, every analytics push casts the GAME_ANALYTIC marker to an int, stores it in a local, and casts it back to the enum before calling CT_Event.PushAnalytic. The end-of-play, video-ads and share events all do this. Inside the share switch the locals even carry suffixed names because of scope clashes. The round trip does nothing and makes the event hard to read at the call site. Each push should name its marker directly, with the same events and the same properties as today, so the code is easier to read and maintain.

At present each analytics call in this class follows the same pattern. It declares `int markerId = (int)GAME_ANALYTIC.X`, builds a `Dictionary<string, object>` of properties, and calls `CT_Event.PushAnalytic((GAME_ANALYTIC)markerId, props)`. This happens in `ResultPushAnalytic` for T02_END_PLAY, in the double-reward request, in the VIDEO_SUCCESS branch of the video ads callback, in `OnDoubleRewardComplete`, in the replay interstitial request, in `OnInterstitialAdsClosed` for T07_VIDEO_ADS, and in the three share cases for T08_SHARE. Casting the enum to int and straight back gives the same value, so the local only adds noise.

The need is readability. A reader has to trace the local to learn which event is being sent. The share switch shows the cost plainly. The cases of a C# switch share one scope, so the FB, TW and IG branches cannot all declare `markerId`, and the code uses `markerId`, `markerId_2` and `markerId_3`. The same shared scope is why the later cases reuse `props` by plain assignment after the FB case declares it. I keep that arrangement, because redeclaring `props` there would not compile.

My fix is to pass the enum member straight to `PushAnalytic` and drop every intermediate local. One alternative would keep a single typed local, such as `GAME_ANALYTIC marker = ...`, but that keeps the indirection for no gain. Another would add a helper that builds the source and state dictionary for the video-ads events. That is a bigger refactor and changes structure beyond the stated goal, so I leave the property building as it is. The `video_source` and `video_state` locals stay, because they feed the `.ToString()` values and name the intent reasonably well.

On edge cases, the property keys and values do not change: "earnedCash", "completedMission", "type", "earnedEXP", "source" and "state" keep the same sources. The enum values passed are identical, so any int-keyed lookup downstream sees the same numbers. Removing `markerId` from the VIDEO_SUCCESS case is fine, because nothing else in that switch refers to it. I need to make sure no later code in these methods reads the removed locals. Inside `OnDoubleRewardComplete` and the replay path, the remaining logic (hiding the double button, `SetBackButton`, caching the interstitial) does not touch them.

Other screens probably use the same cast-and-back pattern around `CT_Event.PushAnalytic`, and they are worth cleaning the same way for consistency. I should also check whether `PushAnalytic` has an int overload. If it does, dropping the explicit enum cast could select a different overload. Here I pass the enum member directly, so the `GAME_ANALYTIC` overload is still chosen.

There is no behavior to test beyond what already exists. A useful check is a test that mocks or intercepts `CT_Event.PushAnalytic` and asserts, for each path, the marker received and the exact property dictionary. The paths are end of play, the double-reward request, view and complete, the FB, TW and IG shares, and the third-replay interstitial request and close. Such a test confirms the cleanup is purely cosmetic. It should also cover the ReplaySpree counter: the event fires only when the count reaches 3, and the counter then resets to zero.